The bar panel no longer compiles. Its background style property is a console-side enum, but the bars' BackgroundShapeType expects the DevExpress gauge shape type. Both the per-bar setup and the BackgroundStyle setter should keep setting the bar background shape as they did before, and the build should pass again.

The panel keeps `BackgroundStyle` / `_BackgroundStyle` as its own enum. It hands that value to each `Bar` in two places. One is the method that pushes panel-wide appearance onto a new or pasted bar. The other is the property setter, which loops over `tableLayoutPanel1.Controls`. `Bar.BackgroundShapeType` is typed as `DevExpress.XtraGauges.Core.Model.BackgroundLayerShapeType`, so the assignment has no implicit conversion. The gauge panel has the same problem with `ShapeType` and `ShapeTypeInner`, and I am fixing that with an explicit cast. I'll do the same here for consistency.

A cast keeps the numeric value, so it is only correct if the console enum's members line up numerically with DevExpress's. I still need to check that definition. The border-style properties elsewhere go through `Enum.Parse` by name, which would be the safer route if the values drift. But the shape enums are cast in the gauge panel, so I match that.

A test should set each `BackgroundStyle` value and confirm every bar reports the corresponding DevExpress shape type. It should also check that a pasted bar's own setting still overrides the panel value.